The test helpers in this test file have grown some needless ceremony that makes the tests harder to read. MakeMesh fills its interleaved vertex array with a manual index-arithmetic loop. The mirror-camera test builds its second camera by hand even though the file already has a helper for exactly that. A quad-drawing assertion compares against a one-line helper that only returns Blend.One. I want these tidied so each test states its intent directly, with no change in what any test checks or how it behaves.

MakeMesh currently allocates a float array of eight floats per corner and loops over the corners, writing X, Y and Z into offsets 0 to 2 of each eight-float block. The other five floats stay at their default of zero, which fits the declared format of Position plus Normal plus Texture1 (3 + 3 + 2 floats). I can express the same layout as a projection: each corner becomes a sequence of X, Y, Z followed by five zeros, and the sequences are flattened into one array. The length and contents come out the same, so SetVertexBufferData gets the same bytes. This relies on System.Linq being imported for SelectMany and ToArray. I still need to check the file's using directives and add the import if it is missing. The literal zeros in a float array initializer infer as float because the other elements are float, so the element type stays float[].

In the mirror test, the second camera is created with CreateCamera("mirror"), and then its Position and its Target (as a NovaTarget around Vector3.Empty) are set by hand. The main camera in the same test goes through the Camera(scene, position, target) helper. Switching the mirror to the helper replaces three lines with one. One caveat: I have not confirmed that Camera names the camera "mirror" or sets the target the same way. The test only uses the returned reference afterwards, calling CreateRenderTarget on it, so the name probably does not matter. I should still glance at the helper to make sure it does nothing extra, such as making the camera active, that would change what the mirror test renders.

SourceOneBlend just returns Blend.One. Inlining Blend.One into the assertion and deleting the helper makes the expected destination blend readable where it is checked. Nothing else should call that helper, but a quick search will confirm it. The tests' assertions do not change, so the existing tests pinning mesh contents, mirror rendering and additive blending stay the check that nothing shifted.